The presentation window is fragile. Animations run on a background timer that touches scene nodes owned by the UI thread, and starting a second animation leaves the first one still ticking. A lock, unlock or transform packet naming a node that is not under the scene root crashes with a null reference. When the presentation fails to start, the window should close, but it stays open. After the window closes it still receives network data. Each video frame also leaks a GDI handle. I want the presentation to stay stable through all of these cases.

Today each call that starts an animation creates a new System.Timers.Timer(50), hooks animationTimer_Elapsed and starts it. No field holds the timer, so the handler stops it through sender when the last frame is reached or when an exception occurs. That causes two problems. Elapsed fires on a thread-pool thread, yet the handler moves SceneNodes that belong to the UI thread. And nothing stops the earlier timer when a new animation begins, so two handlers advance the shared currentAnimationFrame and animationTimeElapsed at the same time.

I'll keep one DispatcherTimer as a field. It is created in the constructor with the same 50 ms interval and the same handler, and the handler's signature changes to take EventArgs. Calling Stop before Start makes the new animation replace the running one, and Tick runs on the UI thread. The end-of-set check and the catch block keep stopping the timer through sender, now cast to DispatcherTimer. That cast still works because the sender is the shared timer. The alternative would be to keep the thread-pool timer and marshal every node write through Dispatcher.Invoke. That adds a second thread for nothing, and it still leaves several timers running. I still need to confirm that the setup code just before the start resets the frame index and elapsed time, so a restarted timer begins the new set from its first key.

In the packet handler, FindSceneNode searches only from SceneData.Root. A node currently held by a local marker is not under the root, and a name that is not in the scene matches nothing. In either case the result is null, and the next line dereferences it. For the lock, unlock and transform cases, the right behaviour is to drop that packet, so each one breaks out of the switch when the lookup fails. In the unlock case, the loop over actions matches any marker whose LockedNode has the given name, and then returns to skip the plain Locker reset. An idle marker with a stale LockedNode probably triggers that return when it shouldn't. So I'll also require IsUsing before a marker can match.

Startup ordering matters because of a change in the core. On failure, StartPresentation no longer just sets emMAIN. It calls MyData.Disconnect, so the window must already be subscribed to ClientDisconnected when StartPresentation runs. That means moving the subscription ahead of the call. If it stayed after the call, a failed start would disconnect with no listener, and the window would stay open over a dead connection.

Closing currently detaches ClientDisconnected but not DataReceived. That lets packets reach a window that is gone. I'll detach DataReceived there too. The connecting dialog gets the same cleanup, and it now closes the socket unless a session actually started. In the video update, Graphics.FromHwnd is created for every frame and never disposed. I'll dispose it once BitmapSource.Create has read DpiX and DpiY.

Tests should cover several cases:
- Lock, unlock and transform packets with an unknown name, and with the name of a locally held node, must not throw.
- An unlock for a name that only an idle marker's stale LockedNode matches should still clear the Locker.
- Two animations started in quick succession must leave exactly one timer advancing, and that timer must tick on the dispatcher thread.
- Forcing StartPresentation to throw should close the window and bring back the main window.
- After the window closes, no DataReceived callback should reach it.